The library never acts as a thin client of the PAN server, even when a ClearVision device names the server's address. When it does connect, reading the server's replies under Mono fails. The library should detect thin-client mode from its configuration and receive the server's images, timestamps included.

In the constructor, ThinClientConnected is set to false and StartClientService runs only if ThinClient is true. Nothing in the constructor sets ThinClient, so the client service probably never starts from configuration. I derive it from the ClearVision entry: IPConfigurationRead("ClearVision") returning a non-empty string means a server address is configured. On the receive path, the loop deserializes with formatter.Deserialize straight off the TCP stream. Under Mono the SoapFormatter reads past the end of the first envelope and cannot rebuild DateTime fields such as the image's imageDateTime.

I read through SoapEnvelope.Deserialize instead. It reads one envelope at a time and, when Mono fails on the DateTime, strips that field out and sets it afterwards. I don't keep a second copy of that workaround here. The server's request loop moves to the same helper, so both ends read envelopes the same way. The test starts a real PAN server on an STA thread and loops SendCapture until the server takes a capture. It then asserts that a completed image arrives with 16 bits per pixel and a Local-kind ImageDateTime.